The workspace window restores the windows that were open at the last save. It does not tell the user which workspaces have been saved. Save Workspace writes a profile for the user's workspace under the application's Profile folder, but there is no way to see those saved names when the workspace window opens. The window should list every saved workspace by the name it was saved under. Then users can tell which profiles exist alongside the restored windows.

Today WorkspaceVM's constructor opens a connection and reads TblWorkSpace rows with IsOpen=1 into lstDisplayColumns, which is how windows get restored. Nothing in it looks at the profile files that the toolbar's save writes. Those files are named TwsPro<name>.ini in a Profile folder under UtilityApplicationDetails.GetInstance.CurrentDirectory. I want the constructor to fill the Workspace list from that folder. It takes each file matching TwsPro*.ini, drops the extension, and strips the "TwsPro" prefix, so the list holds only the bare workspace names. I'm doing this by scanning the folder and not by keeping a list in the database because the files are what the save actually produces, so the folder is the source of truth.

The existing WorkspaceTests case wrote its profile to a random file in the temp directory. That location won't be picked up, so the test has to write where the real save does: Profile/TwsPro<guid>.ini under the current directory. The test keeps the guid as the name. I need a comment there explaining why the path is given explicitly: the toolbar's save reads its windows from Application.Current, which is null under test.

Edge cases are worth a look. Directory.GetFiles throws if the Profile folder doesn't exist. That would land in the constructor's try block and probably skip the database read as well, so I should check what the catch does. Other profiles already in the folder will also appear in the list. The test therefore asserts Contains for its own name, not equality. It also still checks the restored window names and the TradeView's AdditionalData.